Logging records are reported under the wrong object type. When logging groups are cached, their records go into the cache as data logging sources. When a logging group is renamed, the follow-up "modified" notifications for its records are labelled as logging groups, even though they carry the record's id and its group-qualified name. As a result, consumers that key on object type miss or misread these record changes, and cache lookups for records fail. Records should be cached and reported as logging records everywhere. The repository should also build cleanly alongside the related query and binding-info adjustments made elsewhere.

In the logging group repository, `PushToCache` forwards each group's `LoggingRecords` to the base cache under `ObjectType.DataLoggingSource`. That is a copy-paste slip: the objects are records, not sources. The rename path has the same kind of error. It queries `LoggingRecordEntity` rows for the renamed group ids and builds a `ChangeInfo` with the entity's `UniqueId` and `LoggingGroupName + "." + VariableName`, but tags it `ObjectType.LoggingGroup`. Anything that dispatches on the object type would therefore treat a record id as a group id. I switch both to `ObjectType.LoggingRecord`. The rest of that rename query stays as it is: name format, `LoggingGroupId` as parent, and the `Modified` change type.

Two adjustments come from shared code that is changing alongside. `PrepareBindingInfos` probably now takes an extra boolean. For records being added in the patch path, I pass `false`. Before settling on that, I still need to check what the flag controls and make sure the other callers pick the right value. The child-count query over `LoggingGroupEntity` needs `AsQueryable()` before `Where`. Elsewhere in the project the same change is being made on `DbSet` chains. That suggests the set now resolves `Where`/`Select` ambiguously between the queryable and async-enumerable extensions, probably because an async LINQ package is in scope. Forcing `IQueryable` keeps the filter and the `LoggingRecords.Count` projection translated to SQL rather than run client-side.

Tests should pin down three things. Records cached from a group load must be retrievable as `LoggingRecord`. Renaming a group must emit one `Modified` change per record, typed `LoggingRecord`, carrying the new qualified name and the group id as parent. The children count per group must still match the stored records.